The deep-sea rank reply (command 261, the answer to GetDeepSeaRankWritePacket 260) is read as an empty body. Whatever rank list the server sends is skipped, so the deep-sea rank box has nothing to show. It should be read in full: the rank type that was asked for, then every player row with the same fields and pet data as the inside world rank rows. The rows must decode the same way in both places so that names and frames line up. Otherwise the deep-sea ranking stays blank, or shows shifted data if the layouts drift apart.

Today SyncInsideWorldRankReadPacket's toRPacket reads the row count with readInt16 into m_returnRankListLength and creates m_rankPlayerItemList. It declares the temporaries and two DATA_STRING buffers of SAVE_NAME_LENGTH once, then loops. On each pass it reads the uid, avatar id, level, rank, point, mSCOPInfoUid, the chat ball id and x/y, then the pet via PetItem.fromReadStream, then the frame and name strings. It builds a RankPlayerItem with 0 as the sixth argument and the uid as decimal text, sets the companion, and appends the row. The whole row layout lives inside that loop, so nothing else can reuse it.

The deep-sea reply needs exactly those rows, after a rank type and a short count. Copying the loop body into GetDeepSeaRankReadPacket would give two definitions of a layout whose tricky part is the pet data. That data sits between the chat ball coordinates and the strings, and reading it anywhere else misaligns both strings. If one copy changes and the other does not, the bug only shows up as garbled names. So I am pulling the per-row body out into a public static method on the inside world packet that reads one row and returns it. The loop becomes a call per row. The deep-sea packet calls it too. I considered a reader on RankPlayerItem itself, in the style of PetItem.fromReadStream. But the name length constant and the knowledge of this wire layout belong with this packet, so the reader stays here.

Moving the body into a static method means everything it touches has to be local: the temporaries, including mSCOPInfoUid, the buffers and the encoder. I need to confirm nothing in it still reaches instance state. The buffers become per row instead of reused. That drops the old concern about the next read overwriting them. It costs two small allocations and an encoder per row, which is negligible for a rank page. The strings are still decoded with the buffer's size(), up to 25 bytes each, and the companion is still set before the item is returned.

For edge cases, a count of zero, or a negative count from a bad packet, makes the loop do nothing and leaves an empty list, the same as before. In the deep-sea packet, the rank type must be read before the count, and the count must be a short to match how the inside world reads its own. I should check that ReadInt and ReadShort consume the same widths as readInt32 and readInt16, since both stream APIs are in use.

Around this, the deep-sea packet gains RankType and RankPlayerItems accessors. The packet dispatcher has to route it to DeepSeaGeneralLogic and to the deep-sea rank box if one is open. The same dispatcher work also wires up the inside world sync, rank and user-rank-number packets. The faction battle's GetRankPlayerItem now passes the rank and point in the fourth and fifth positions, so faction rows fill the same slots as these read rows.

A test should build a stream with two rows, each carrying pet data and different names and frames. Reading it through SyncInsideWorldRankReadPacket should give two items whose fields, uid string, companion, name and frame all match, with the second row untouched by the first. The same rows after a rank type and count should come out identically through GetDeepSeaRankReadPacket. It should also check that a zero count yields an empty list without reading further.